The remote compiler client carries a lot of redundant qualification noise. Inside its own namespace it still spells out `RemoteCompilerClientUtil.Strings.…` for every retry status message, imports its own namespace, and hand-writes lock-free add/remove accessors for the `StatusUpdate` and `ExceptionEvent` events that the compiler would generate anyway. This makes the retry and error-reporting code hard to read and review. The goal is a tidier client with identical behaviour. Status texts, progress numbers, retry waits and the public event names subscribers use must stay exactly as they are.

Every catch block in the client's service calls (Upload, Download, Compile, UserCreate, UserUpdate, UserDelete) builds its status text with `String.Format(RemoteCompilerClientUtil.Strings.ConnectionTryFailed, i, retrys)`. Most then append `e.Message`. The Upload path has two special cases that append `Strings.EndpointNotFound` or `Strings.ServerUnderHeavyLoad` after a newline and put that text into `message`. The full namespace prefix adds nothing, because the class already sits in `namespace RemoteCompilerClientUtil`. It only makes these long lines harder to scan. The companion file has the same habit: a `using RemoteCompilerClientUtil;` for its own namespace, and `new RemoteCompilerClientUtil.RemoteCompilerServiceReferences.UserCreds()`.

My fix is to drop the redundant prefix and write `Strings.ConnectionTryFailed`, `Strings.EndpointNotFound` and `Strings.ServerUnderHeavyLoad`. The alternative would be to keep the prefix and trust it as disambiguation. But C# looks up a simple name in the enclosing namespace's own members before it looks at using directives. So `Strings` binds to `RemoteCompilerClientUtil.Strings` even if some imported namespace also has a `Strings` type. The shorter form therefore binds to the same type as the prefixed one. If a compile error does appear, it points to a real clash worth understanding rather than hiding.

In the other part of the class, the event accessors are hand-rolled compare-and-swap loops over private `StatusUpdateEvent` and `ExceptionEventEvent` fields. That is the pattern the compiler emits for field-like events on current C# versions. Replacing them with plain `public event EventHandler<StatusUpdateEventArgs> StatusUpdate;` and the matching `ExceptionEvent` keeps subscription thread-safe and keeps the public names. The backing fields disappear, so `OnStatusUpdate` and `OnExceptionEvent` probably read `StatusUpdateEvent`/`ExceptionEventEvent` today. They still need a look and must switch to the event names, ideally copying the delegate to a local before the null check and invoke.

What must not move: the progress numbers passed with each status (40 for Upload, 60 for Compile, 80 for Download, 50 for the user calls), the 0-based `i` and `retrys` fed into `ConnectionTryFailed`, and the exception texts such as "Error on Upload call". The backoff also stays as it is: a `Random` seeded from `DateTime.Now.Millisecond` on every catch, then sleeping `i * waitIntervall + random.Next(0, i + 1) * fuzzyIntervall`. The `idProject = -1` and `return false` paths in Upload stay too. I touch only name qualification, not the control flow. The resource strings themselves, and the existing comments describing the format and waits, stay unchanged.

Edge cases are few. The main one is the name binding described above, which the compiler settles. Another is the nested `RemoteCompilerServiceReferences` namespace, which resolves the same way for `UserCreds`. I should also check whether anything reflects on the old private field names; probably nothing does, but a quick search costs little.

For tests, I want proof that behaviour is unchanged. Make the service endpoint unreachable and subscribe to `StatusUpdate`. Assert that the first event carries the formatted "try 0 of retrys" text followed by the endpoint-not-found string, with progress 40, and that `message` equals `Strings.EndpointNotFound`. Do the same for a generic exception on Download, Compile and the user calls, checking 80, 60 and 50. Also confirm that `ExceptionEvent` fires with the right text, and that subscribing and unsubscribing from several threads still delivers every handler once.